When pattern rows are edited in the inspector, every actor type is drawn with the same GUI colour. The colouring method exists but does nothing. Each actor type (none, saw, block, jump, jump-no) should get its own colour so a pattern can be read at a glance while it is being authored.

SetGuiColor(ActorType) on TreadmillPattern has an empty body. Whatever calls it probably expects GUI.color to be set before it draws the row's actor fields, so all the cells come out in whatever colour was last set. The fix is a switch on inType that assigns a fixed colour per case: kNone gets white, kSaw red, kBlock grey, kJump green and kJumpNo yellow. A switch is enough here. A lookup table or serialized colour list would be more machinery than five fixed editor colours need, and keeping it in the method means callers stay the same.

If ActorType has more members than these five, they fall through and keep the previous GUI.color, so the enum is worth checking. Callers should probably reset GUI.color afterwards, and I still need to confirm that they do. This is editor-only presentation, so a test would do little more than assert that GUI.color matches the expected colour for each type after the call.